When the night audit's tariff posting runs with special amenity charges enabled, it always reports every tariff as posted (RETTRFALL = "1"), even when a guest amenity, such as one issued without a charge amount, could not be posted. Operators then believe the night is complete when it is not. The response should report a partial posting whenever the special amenity charges fail.

Today, after committing the room tariff transaction, the posting routine calls fnPostSpAmChrg when CHSTAXAPPLPKG is 1 and throws its result away. In both output paths, the XML one when hashFlag is 0 and the Hashtable one otherwise, RETTRFALL is hard-coded to "1". So a failed amenity post, for example an FO_CHECKIN_GUEST_ITEM row with a NULL CHR_AMT, is silently reported as a full success. I'll capture the return value in a local that defaults to true, so the result is unchanged when the package flag is off, and use it to choose "1" or "0" for RETTRFALL in both branches. I'm not rolling back the tariff, because that transaction has already committed and the tariff itself is valid. Only the all-posted flag should change. I also leave NOTRFPOSTED and NOPLANPOSTED alone. I still need to check that fnPostSpAmChrg really returns false for a missing charge amount and doesn't throw.

The test should extend the existing amenity case. It builds a fresh database with ZZ_IND = 1 and a conversion rate of 1, adds an item issued with a NULL CHR_AMT, then asserts RETTRFALL is "0" and NOTRFPOSTED is "1". It should also assert that no FC_ROOM_TRN row with REF_TRN_TY_ID 'G' was written for that registration. That pins down that nothing half-posted slips through while the tariff still stands.